The chart-building code in the RDS load trend report uses local variable names that say the wrong thing. The value passed to CreateChart as the chart's anchor column is named `width`, next to a comment calling it "one column wider than the table". The empty title passed to SetChartAxis for the category axis is named `yAxisTitle`. Anyone reading or changing this method can easily mix up position with size, or the x axis with the y axis. The names and comment should say what each value really is. The generated chart must not change at all.

In this method the chart's placement and size are worked out from the trend table and the y-axis scale, then passed to TotalChart.CreateChart. The third argument is the column where the chart is anchored: the table's column count plus one, so a three-column table gives 4. Yet the local is called `width`, and the comment calls it "one column wider than the table". The real size values are `height`, which is the number of major units with a floor of 16, and the literal 26 in the last position. So a variable named `width` sits right beside the actual width argument, which invites someone to "fix" the wrong one. The same problem affects the axis titles. The comment says the category axis gets no title, and the empty string goes into the slot of SetChartAxis that the sibling reports fill with the x-axis title. Here it is named `yAxisTitle`, right next to `yOneAxisTitle` and `yTwoAxisTitle`.

The fix is purely a rename. I will call the anchor `chartColumn`, which matches the column and row naming the failure-trend report is moving to. I will call the empty title `xAxisTitle`. I will also reword the comment to "one column past the table", so it describes a position and not a size. I am not changing the call signatures, adding named arguments, or pulling the sizing into a helper. The other reports get the same kind of local renames, and keeping each change to naming keeps this reviewable and consistent across files. The values, argument order and `chartRowOffset` all stay as they are.

Because nothing but identifiers and a comment change, behaviour must be byte-for-byte the same. A useful regression check builds the RDS load workbook for a three-column table. It should assert that the chart is anchored at column 4 and row `tableOffset`, that its height is 16 when the number of major units is 16 or fewer, that its width is 26, and that the category axis title is still empty.